When one model throws, whether in its constructor, its login or logout handler, or a per-frame update, the exception escapes the model manager. It aborts the loop it happened in, so later models are never created or never get the login, logout or update call. Each model's failure should be logged with its real exception and stack, and the other models should carry on, the way the engine isolates failures between ordinary behaviours.

Right now `ModelManager` builds each model with `Activator.CreateInstance`. It then calls `OnPlayerLogin`/`OnPlayerLogout` directly on every model in a copied list, and runs `m_updates` by calling `MethodInfo.Invoke` on each entry. None of these calls is guarded, so a throw in one model unwinds the whole `foreach`. Every model after it loses that call. Reflection makes it worse: `Activator.CreateInstance` and `Invoke` wrap the real error in a `TargetInvocationException`, so the log shows the wrapper and not the model's own failure.

`BaseModel` is gaining a `CallMethod(MethodInfo, object)` that invokes a method, starts a coroutine if it returns an `IEnumerator`, and logs `e.InnerException` through `Debug.LogException` on failure. I'll send login, logout and the update loop through that one path rather than putting a try/catch in each loop here. Then per-model isolation and coroutine handling live in one place. Login and logout become `CallMethod(typeof(BaseModel).GetMethod(...), null)`, so an override that yields now runs as a coroutine too, which a direct call would not do. For construction I wrap both `CreateInstance` branches in a try that catches `TargetInvocationException`, logs the inner exception and leaves `model` null. The existing `model != null` check then skips registering the broken model. Other exception types, such as a missing constructor, still propagate.

A test should pin down several things. One throwing constructor still lets later models be created and registered. One throwing login, logout or update handler still lets the rest run. The logged exception is the model's own, not the reflection wrapper.